The login-time sync in this form still works with the old session and track row types. The rest of the client is moving to the session model and temporary track model that the caches and sync helpers are meant to share. As a result, this form's session sync, its track sync, its recent-contact placeholders and its resume-tick calculation are probably typed against the wrong models. They need to use the shared models, like the sibling sync forms, so that cached rows, duplicate checks and the next incremental sync point all refer to the same data.

The form pages sessions from `SynchCommonData.SynchSessions` and caches each row with `SessionCacheManager.AddCacheModel<DummySessionItem>`. It then pages tracks from `SynchTracks` into `TrackCacheManager.AddCacheModel<TrackItem>`. After that it sets `SynchData.STicks` and `TTicks` from `GetMaxTicks` with those same type arguments. Finally, it walks the recent-contact list. For each contact it looks up an existing cached session by a key built from "十万个冷笑话_", the `OperatorID` and `GetLocalizedString(584)`. It skips contacts that are already cached and otherwise builds a new `DummySessionItem` and adds it.

The need comes from the shared layer. The sibling forms are switching these same calls to `SessionItem` and `TmpTrackItem`. That suggests the sync helpers now hand back those types, though I still need to confirm their signatures. If so, this form's local declarations no longer match what `SynchSessions` and `SynchTracks` return.

The cache managers are generic, and the type argument probably decides which store is read or written. Every typed call in the form therefore has to move together: add, get-by-key, max-ticks, and the `new` for placeholders. If even one stays on the old type, several things go quietly wrong. `GetMaxTicks` could read an empty or stale store, so incremental sync would resume from the wrong point. The recent-contact lookup could miss sessions the sync just cached and create duplicate placeholders.

I could convert the returned rows back into the old types, but that copies every field for no gain. I could also drop the explicit type arguments and let inference pick them up, as one sibling form already does with `TrackCacheManager.AddCacheModel(item)`. That doesn't help `GetMaxTicks` or `GetCacheModel`, which take no argument to infer from. So I'll rename the types in place and leave the logic untouched. That logic covers the page-size loop, the `Flag = 1` marking, the idx counting only for newly added contacts, and the fallback to `sessionTime` when `GetSessionMinLastAccesstime` returns `DateTime.MinValue`. `MessageItem` stays as it is.

Beyond this form, the other sync forms need the same switch. I also need to check that `SessionItem` carries every field this form sets, such as `InputState`, `CreateTime` and `Flag`, and that `TmpTrackItem` supplies the `Ticks` the paging loop reads. A test should pin three things. First, after a multi-page sync, `STicks` and `TTicks` equal the largest ticks among the cached rows. Second, a recent contact whose session was already synced is not re-added and does not advance idx. Third, placeholders for new contacts are stored so that a later `GetCacheModel<SessionItem>` with the same key finds them.